When the playlist detail page is opened with the id under the query key "playlistId", it ignores that id and does not load the playlist. Only the "id" key works today. The page should accept a string id under "playlistId" too, so every navigation route opens the right playlist.

Right now PlaylistDetailPage gets its id only through the [QueryProperty] attribute, which maps the "id" query key onto PlaylistId. Any route that passes the value as "playlistId" sets nothing, so the page probably appears empty or keeps the previous playlist. I could add a second QueryProperty. Instead I'll implement IQueryAttributable and read "playlistId" in ApplyQueryAttributes, where I can check the value's type before assigning. The existing attribute stays as it is.

Only a string is accepted. If the key is missing or holds a non-string object, the page is left unchanged rather than cleared or crashing. Assigning PlaylistId this way goes through the same setter, so loading should behave the same as it does with "id". I still need to confirm how Shell calls QueryProperty alongside IQueryAttributable. Tests should cover three cases: navigating with "playlistId" loads the playlist, a missing key changes nothing, and a non-string value changes nothing.